When creating the mapping file fails, for example because an input table can't be read, the exception escapes an async void method. The caller can't catch it, nothing is logged, and the user never learns the operation stopped. Failures should be logged and reported to the user through the progress channel so the run visibly ends.

CreateMappingFile is async void. It reads the new and old sender tables through GetData, groups the addresses by Mandant, sets AlteNummer and writes the file. The only signal it ever sends is the final report: 100 percent with the context "Create Mapping". Any exception thrown partway ends up on the synchronization context, where the caller has no way to observe it. A UI bound to the progress would then wait forever or crash the process. The clean fix would be returning Task, but that changes the signature for callers I'd have to review. So I'm keeping the signature and wrapping the whole body in a try/catch instead.

In the catch I log through _log.WarnFormat with the full exception text. I also report a ProgressReport that carries the "Create Mapping" context, sets PercentComplete to 100 so listeners treat the run as finished, and puts the exception message in Text. I call progress with ?. because the caller may pass null. I'll update the doc comment too.

A test should feed a missing or malformed input file and check that a "Create Mapping failed" report arrives and no exception escapes.